The grid settings type ExtGridView.GridView_Atributos has two line-wrap options named Quebrar_Briridor_Header and Quebrar_Briridor_Row. "Briridor" is not a meaningful word, so readers cannot tell from the names that these options control wrapping in header and row text. The options should carry clear names about line wrapping. Every screen that configures its grids this way, including the almoxarifados and usuários grids on the purchasing parameters screen, must keep building and behaving exactly as before.

On this purchasing parameters screen, gridView_Almoxarifados and gridView_Usuarios each pass a GridView_Atributos initializer to CALTARIX_Ajustar_UI. That initializer sets Quebrar_Briridor_Header to DefaultBoolean.False and Quebrar_Briridor_Row to false. The word "Briridor" is unclear. "Quebrar linha" (line break) is what these properties actually do, so I am renaming them Quebrar_Linha_Header and Quebrar_Linha_Row. The values stay as they are, and so do the other attributes such as Editavel and Exibir_Auto_Filtro.

The properties are declared on GridView_Atributos, so I rename them there. That breaks every object initializer that uses the old names, which is a compile error rather than a silent fault. Many screens use them: filters, fiscal, series, production, contracts, stock requisitions, the SQL editor and others. Each one needs the same two-name swap. A fuller rename is also an option: keep obsolete aliases that forward to the new names. With everything in one solution that adds clutter and buys nothing, so I am doing a clean rename.

I still need to check that nothing reaches these names by reflection or serialized layout. If something does, it would fail at runtime, not at compile time. A test only needs to confirm that the solution builds and that these grids still don't wrap header or row text.